In ConnectionManager, the private constant holding the PostgreSQL connection string template is misspelled as CONNECTION_STRING_PATTENR. It reads like a typo, is awkward to search for, and makes the code look careless. Please correct the name everywhere it is used inside the class. The connection string itself and how connections are opened or checked must not change.

The class keeps one private const format string, "Server={0};Port={1};Username={2};Password={3};Database={4}". Two places pass it to String.Format. One is the method that builds an opened connection from settings plus the credentials returned by CredentialsManager.GetCredentials(). The other is CheckConnection, which takes host, port, user, password and database as parameters. Both use the misspelled identifier. I'm renaming it to CONNECTION_STRING_PATTERN and updating those two call sites. The literal value and the argument order stay exactly as they are.

Because the constant is private, nothing outside ConnectionManager can refer to it. That keeps the rename local to this file, and the compiler will flag any reference I miss. I'm not going to touch the Npgsql usage, the try blocks, or the credential handling, because this is purely a naming fix.

There is no new behaviour to pin down. If there are existing tests for the connection string output, for example that CheckConnection builds the same string, they should keep passing unchanged. That is enough confirmation that the rename is behaviour-neutral.